In the invoice grid, column 1 of a row is marked LightYellow so that btnDelete_Click can recognise that row, apparently one from another year. Two later colourings wipe that mark out. Rows with a sales-return amount get their first cells painted dark blue, and rows with a received challan get column 1 painted sea green. For those rows the delete check never sees yellow, so it treats them like ordinary rows. I want the yellow mark on column 1 to survive both colourings so the delete check works for every marked row. The other highlighting should stay as it is.

Two blocks run after the yellow marking when the grid is filled. When `ObjInvoice[j].SRAmt > 0`, the code sets cells 0 to 7 to DarkBlue with white text, unconditionally. When `RcvdChallan__IM_RcvdChallan == "Y"`, it sets column 1 to LightSeaGreen. The existing comments already say what goes wrong: the dark blue overrides the yellow, and the challan colour replaces it. btnDelete_Click decides by testing column 1's back colour for yellow, so any marked row that is also a sales return or a received challan slips past that test.

One option is to reorder the blocks so the yellow marking runs last. But the yellow is set earlier in the loop, and moving it risks changing the other cells and the challan precedence that the code relies on. A second option is to make btnDelete_Click read the underlying data instead of the colour. That is a bigger change in how the check works. The smallest fix is a guard: leave column 1 alone when its back colour is already LightYellow. In the SRAmt block, that guard applies to both the back colour and the white fore colour, because white text on light yellow would be unreadable. In the challan block, the condition is added to the existing `if`. Cells 0 and 2 to 7 still turn dark blue.

Edge cases. A row can be yellow, a sales return, and a received challan all at once, and column 1 should stay yellow through both blocks. Rows whose column 1 is not yellow must behave exactly as before. The guard compares with `!=` against `System.Drawing.Color.LightYellow`. Color equality in .NET takes the named-colour identity into account, not only the ARGB value. So I should confirm that the marking assigns `Color.LightYellow` and not an equivalent ARGB value; otherwise the guard silently fails.

Two other invoice grids have the same challan override, and one comment there says btnEdit checks the same yellow. They need the same guard so all three forms behave consistently. A test should fill the grid with a yellow-marked row that has SRAmt above zero, and another that has a received challan. It should assert that column 1 stays LightYellow and that the delete check still picks both rows up. It should also assert that unmarked rows still get DarkBlue and white, or LightSeaGreen, as before.